The procedure that caches the contract holder's summary in the web session is hard to read. Nearly every expression has casts that do nothing: numbers wrapped in (decimal) before they are formatted, loop counters wrapped in (int) after being incremented, and collection items cast to their own item type on access. The same noise runs through the other procedures that loop over typed collections. I want these statements to read as plain arithmetic and typed access, with exactly the same behaviour. The session keys and the formatted values stored under them must not change.

Today executePrivate builds a session key from AV19gxid. If that key is not yet set, it shows a progress dialog and fetches the data. It sums AV17item.gxTpr_Totaldeuda into AV7MontoNoDocumentadas for each item whose Monedacodigo matches the first entry in AV18SDTMonedas. It then stores a set of formatted strings under keys prefixed with Gxids. The logic is sound. The clutter comes from explicit conversions on almost every line: (decimal) around integer values passed to StringUtil.Str, (int) around AV25GXV1+1, (decimal) around the running sum, and casts of AV14SdtPolizaItemsHistoricosNoDocumentados.Item(...) and AV18SDTMonedas.Item(1) to their item classes.

Each of these is redundant, but only under certain type conditions, so I need to check them before removing anything. Item(i) has to return the concrete item type, which probably means the collection is a typed generic collection. If Item returns object, dropping the cast breaks both the AV17item assignment and the gxTpr_Moneda access on AV18SDTMonedas.Item(1). I will check the declarations of both SDT collections. For the loop counter, AV25GXV1+1 gives an int only if AV25GXV1 is an int or a narrower integer type. If it is a wider type, the cast is doing real work. For the sum, removing (decimal) is fine if gxTpr_Totaldeuda is decimal. If it is double, C# will refuse the implicit mix, which would at least surface the problem at compile time.

The StringUtil.Str calls need the closest look. The values AV19gxid, AV6NoDocumentadas, AV8CuotasVencidas and AV9CuotasPorVencer are probably integer types. C# converts an integer to decimal implicitly, so passing them without the cast still reaches the decimal overload, or an integer overload if one exists. Either way the result with length 8 and 0 decimals should be the same text. I will confirm that no overload would format differently, because Gxids and every stored value depend on that exact text. The Montonodocumentadas line already has no cast and stays as it is.

I will take the casts out rather than add comments or helper wrappers around them. Wrappers would only move the noise. The goal is for each statement to say what it does directly. Behaviour should stay the same in every respect: the same comparison against the first currency, the same loop bounds (1 through Count inclusive), the same order of calls to the two procedures that follow, and the same "true" marker stored at the end.

The same cleanup applies to the other procedures that loop over these collections. In prcagregarpolizas there are item casts, counter casts, and (decimal) around Documentosnropolizaqbe and Documentosnroendoso inside the matching comparison. The web-service caller has (int) around Port, Timeout and Secure, an item cast, and a counter cast. For those assignments to compile, the SDT properties must already be implicitly convertible to the target types, so I will check their declarations before relying on them.

A build is the first check, since a wrong type assumption fails to compile rather than misbehaving quietly. Beyond that, a test should run this procedure with a known gxid and a small item list that mixes the matching currency with another one. It should then assert the exact strings stored for Nodocumentadas, Montonodocumentadas, Cuotasvencidas and Cuotasporvencer, and the key built from the gxid. A second call should find the key already set and skip the fetch.